Traffic pattern copies no longer build after the shared cloning API changed to need an explicit result type. Copying a traffic pattern must work again and still give it its own label layer, position layer and runway, so edits to a copy never reach the source.

Right now TrafficPatternInfo's clone does a MemberwiseClone, runs Copy, then calls the parameterless Clone on LabelLayer, PositionLayer and Runway. The shared Clone now probably takes a type argument, so those calls no longer resolve. The sibling airspace models and BasePointInfo get the same treatment. I pass BaseLayer for both layers and RunwayConfig for the runway so each property gets back the type it holds, with no cast at the call site. I am not adding a null check on Runway. The existing comment already says it throws when Runway is null, and a guard would change behaviour this work is not about. I'm also adding a using for SyleNo.PlotMap.Common.Enum. I still need to check which enum type in this file relies on it.

A test should clone a TrafficPatternInfo and check three things. LabelLayer, PositionLayer and Runway must be new instances, not the source's references. Their values must match the source. Changing a property on the copy's layer must leave the source's layer unchanged. A second test should pin down that a null Runway still throws.